The UI tests that look for windows by enumerating the application's open forms are flaky. The application's own threads can open or close a form while a test is reading that collection, and the enumeration then throws InvalidOperationException. This fails a test that had nothing wrong with it. Tests that search for, wait on or clean up forms should get a consistent list and never fail on this race.

Across these test classes, Application.OpenForms is read directly. Form() polls it for a visible AgentHotkeyForm. The corrupted-file test polls it for an untitled message box. Dispose walks it in reverse to close windows a failed test left open. Each of these does Cast or OfType over the live FormCollection on the test thread, while GalleNia's UI threads add and remove forms in parallel. When the collection changes during that walk, the enumerator throws InvalidOperationException. Inside a Wait predicate, or in Dispose, that exception fails the test or breaks cleanup, and stray forms then stay open and block later tests.

The fix is one shared helper on Jobs that copies the collection into a Form array. It retries whenever the copy throws InvalidOperationException, so every caller gets a snapshot it can filter and reverse freely. I'm putting it in one place rather than wrapping each call site because the same pattern also appears in the password-services and notifications tests. In those, Agent's m_Before can take the array directly, with no ToArray of its own. The retry has no limit, but the collection only fails to copy while it is changing, so it should settle quickly. The OfType filtering keeps working on the array. A test should have forms opening and closing on another thread while a test polls, and should check that lookups and Dispose never throw.